The power-charging logic in the ball's Update method compares the boolean `powerDown` against a local `tmpB` that is always true. This obscures the intent and clutters the per-frame code. The check should read plainly as a boolean test, with identical behavior in both places where power drains.

In `Update`, a local `tmpB` is declared as true at the top and never reassigned. Its only use is in two near-identical branches, both under an `else`. There `powerDown` is set to true, and then `hitPower > 0 && powerDown == tmpB` guards the decrement of `hitPower` by `incrementPower*Time.deltaTime`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a reader wondering whether it ever changes.

I am dropping `tmpB` and testing `powerDown` directly in both branches. That keeps the condition semantically identical. An option would be removing the `powerDown` term entirely, since it was just assigned true. I am leaving it, because I am not sure whether other code touches it or whether the structure is meant to grow. That way this stays a pure cleanup with no behavior change. A test should confirm that `hitPower` still decreases only while positive in both branches.